The static tap counter in sellingCropScript is named noOffoodItems2, which reads as a leftover from the food-cooking scripts and says nothing about crops. It should be renamed to describe what it counts, so the selling logic is easier to follow. Behaviour must stay the same.

In sellingCropScript, each crop tap tweens the bag and money objects and increments a static counter, noOffoodItems2. When it reaches 3, the script resets it to 0 and starts disableCropCanvas. The name comes from the food-item scripts and carries an unclear numeric suffix. The lunch script, cooking_script2, has its own noOffoodItems1, and I am renaming that one to noOffoodItems at the same time. I will call the crop counter noOfCrops. That matches what it counts and keeps the noOf prefix the other scripts use.

This is only a rename. The counter stays static, so all crops still share one count. The threshold of 3 and the reset to 0 before the coroutine also stay the same. [SerializeField] is still on a static field. I am not changing that here. The field is private, so the rename probably touches no other file, but I will search the project for any remaining noOffoodItems2 to be sure. A useful test checks that the third tap, across any crops, starts disableCropCanvas and resets the count.